In the N310 journal entry form, tax-auto-calculated slips do not balance correctly. With 外税自動計算 (outer tax), a line such as 1,000 on account 701 (課税仕入10%) plus its 100 tax should balance against 1,100 on the credit side. With 内税自動計算 (inner tax), 1,000 already contains its tax and should balance against 1,000. Today the check adds tax for the wrong mode, so valid slips are refused with a mismatch (不一致) message. Both kinds of slip should register, and each should come back through 前伝票 (F2) with its tax marks and amounts.

The form checks the debit/credit balance in two places. ValidateData goes line by line: it adds each entry's DrMoney and CrMoney to the totals, then adds DrTaxMoney or CrTaxMoney when that line's DrTaxCalcMode or CrTaxCalcMode is TaxCalcMode.Inner. The code that builds beInputSlipDataList for registration does the same sum. There, though, it tests the form-wide m_TaxCalcMode, again against Inner. Its comment even says that with Inner, Dr 1000 plus tax 100 balances against Cr 1100.

That is backwards. Under 内税 the tax is already inside the entered amount, so adding DrTaxMoney again counts it twice. A 1,000 line with 90 tax then totals 1,090 against a 1,000 credit. Under 外税 the tax sits on top of the amount, so it has to be added, yet it is not: 1,000 against 1,100. So both modes probably hit the 不一致 path today, and neither slip can be saved. The outer-tax mode is BaseFramework.TaxCalcMode.Bottom, and that is the one whose tax belongs in the totals.

The fix is to test for Bottom instead of Inner in both places, on both debit and credit, and to correct the registration comment so it names Bottom (外税). I am keeping the two checks as they are structured now: per line in ValidateData, form-wide in registration. It is tempting to make registration use the per-line mode as well. But that changes what happens when lines carry different modes, and the two checks may disagree on purpose. That needs its own look, not a side change inside a sign fix. Lines with no tax class should carry zero tax money, so adding their tax under Bottom leaves them unchanged. I still need to confirm that zero holds for the credit side of 101.

I also want to check who else reads m_TaxCalcMode or compares it with Inner. The tax amount itself may already be computed correctly, since the only symptom is the balance. I will scan for other Inner/Bottom comparisons in the N310 controller so I do not leave a third sum behind.

The test sets up a tax class 課税仕入10% at rate 0.1, points account 701 at it on both sides, and opens the form. It runs the 外税 command and then the 内税 command, entering 1,000 and 550 each time and pressing F12. The wait after F12 ends early if a dialog mentions 不一致, and m_RegisteredJournalIdList must end with two ids. Reading them back through BCJournal().Get should give 1,000/100 and 550/55 with credits 1,100 and 605 for the outer slip. The inner slip should give 1,000/90 and 550/50 with credits 1,000 and 550. The test also records the stored DrTaxCalcMode as an integer for each line, so the two modes are told apart in storage.

The test also presses F2 twice. The first press brings back the later inner slip, shown with "(" marks (90, 50). The second brings back the outer slip, shown with ">" marks (100, 55). That pins down that the marks shown match the mode each slip was saved with. Any dialogs raised during F12 go into the assertion message. If registration fails, the reason shows up at once, rather than only as a wrong count.